Four client request commands send numbers the server does not recognise, so their requests fail: the all-chat data request, the charge info request, the extended fish start, and the PVE self-harm report. Each is meant to be another name for an existing command: chat info, the diamond UI info request, fish start, and PVE harm. Right now each carries its own number in the 900000 range. These names should send the same number as the command they stand for, both in C# code and in the protobuf enum mapping, so the requests reach the right server handler.

The command enum in the tortador namespace has many alias entries. Most follow one pattern: a second name is set equal to an existing constant, and its ProtoEnum attribute carries that constant's number. CS_LOGIC_CMD_BAGGIFT_USE = CS_LOGIC_CMD_BAG_GIFT_USE with Value=20007 is one example, and CS_LOGIC_CMD_FISH_SWEEPDATA = CS_LOGIC_CMD_FISH_SWEEP with Value=290008 is another. Four entries break this pattern. CS_LOGIC_CMD_ALLCHAT_DATA_REQ is 900045, CS_LOGIC_CMD_CHARGEINFO_REQ is 900048, CS_LOGIC_CMD_FISH_START_EX is 900053, and CS_PVP_CMD_PVE_HRAM_SELF is 900100. Each is a standalone literal, so any caller that sends one of these names puts a number on the wire that no real command uses.

The fix is to make each of the four a real alias: ALLCHAT_DATA_REQ to CS_LOGIC_CMD_CHAT_INFO, CHARGEINFO_REQ to CS_LOGIC_CMD_DIAMOND_UIINFO, FISH_START_EX to CS_LOGIC_CMD_FISH_START, and PVE_HRAM_SELF to CS_LOGIC_CMD_PVE_HARM. I give each its attribute value too: 160000, 130001, 290002 and 540004. The C# value and the protobuf-net mapping have to agree. If I change only the initializer, the attribute still says 900045 and serialization through the enum map would disagree with the cast value.

I reference the target constant by name instead of typing the literal. That matches how the neighbouring aliases are written, and it means the C# value follows the target if the target ever moves. The attribute cannot reference a constant the same way in this file's style, so it repeats the number. Before writing each one, I need to confirm in the enum that CS_LOGIC_CMD_CHAT_INFO really is 160000, DIAMOND_UIINFO is 130001, FISH_START is 290002, and PVE_HARM is 540004. A mismatch there would bring back exactly the disagreement I'm removing.

I am leaving the other 9000xx placeholders alone, such as CS_LOGIC_CMD_CHAT_REQ at 900049 and CS_LOGIC_CMD_INIT_NET at 900098. I don't know which existing command they should alias, if any. INIT_NET may well be a client-local signal. Guessing would risk a wrong mapping.

Making these real aliases creates duplicate underlying values. Several things need checking. A switch statement elsewhere with case labels for both an alias and its target would stop compiling because of duplicate case values. A switch on the alias names would now also catch the target command. Enum.ToString and reverse lookups on 540004 and the other values may return either name, which matters if any code dispatches on names or logs them. I also need to confirm that the protobuf-net setup here tolerates aliased values. The existing aliases suggest it does, but it is worth checking. If any client code persisted or hard-coded 900045, 900048, 900053 or 900100, that should be found and removed.

A test should pin two things for each of the four names. First, the enum's numeric value equals its target constant. Second, the ProtoEnum attribute's Value read by reflection equals that same number. A broader test could walk every member of the enum and assert that the attribute Value matches the C# value. That would catch this class of drift anywhere in the enum, not just in these four entries.